Zooming in the Gantt chart does not change the chart's scale. ZoomIn and ZoomOut only multiply or divide the horizontal scroll position by 4 and leave the day width as it is. ZoomIn can even throw once the new position passes the scroll maximum. On top of that, after the first data change the bars are measured from an outdated start date, so callers have to raise a second change before the bars line up. Zoom should really widen or narrow the days and the bars while keeping the view in place. One data change should be enough for a correct layout.

Right now ZoomIn calls UpdateScrollBars and then sets hScrollBar1.Value to four times its value. ZoomOut divides it by 4. Neither touches dayWidth, so nothing on screen changes scale. The horizontal maximum is span.Days * dayWidth * 4, so multiplying the position by 4 can go past it, and setting Value above Maximum throws. Layout has a related problem. The bar offsets come from placement.Task.Start minus StartDate, but RecalculateDates only assigns the new startDate (a week before dataStart) after layout has finished. So the first pass lays the bars out against the old start, and the tests have to raise RowChanged twice to get them right.

I could reorder things so that the dates are computed before layout. But dataStart and dataEnd are produced by the layout itself, so that would be circular. Instead, once RecalculateDates has set startDate and endDate, it clears tasks, resets rowIndex and calls LayoutTaskBars again, but only if projectData has visible rows. The second pass stays inside the range it already covers, so dataStart and dataEnd can stay as they are. This also lets zoom work. ZoomIn multiplies dayWidth by 4, recalculates, updates the scroll bars, scales the position by 4 and invalidates. Because the maximum grows by the same factor, the scaled position stays in range. ZoomOut first works out the first visible day as Value / dayWidth / 4. Then it quarters dayWidth, with a floor of 1 pixel so the width never drops to zero. After recalculating, it sets the position back to that day times four of the new column widths. That value fits inside the narrower range.

While I'm in UpdateScrollBars I'll set vScrollBar1.Maximum to RowCount as well, next to LargeChange. The chart draws RowCount + 1 rows, so the range should run from 0 to RowCount. Without bound data both values keep their previous settings. That needs a comment, because the existing one only mentions LargeChange.

The test should drop the second RaiseRowChanged and still expect the same bar. Then it should scroll halfway, zoom in, and check three things: the day width goes from 30 to 120, the scroll value is four times the old position, and the bar width is four times as large. Finally it should zoom out and check that the bar's bounds match the original again.